The slip-control query filters on two hard-coded numeric soustype values, 15728641 and 15728642, and nobody can tell what they mean. The two local variables filled by ControlEntTraBar are named CodeErreur and flag, which misdescribes what they hold. Make both readable and self-documenting without changing behaviour, so future maintainers don't misread or break this logic.

Today the SQL built for enttrabar keeps only rows whose soustype equals 15728641 or 15728642. The comment explains that other ids are dropped silently, but the literals carry no meaning. The movement-type enum probably already has members for these two control transfer kinds, ControleTraCI and ControleTraRE, so I'll cast those to int in the AppendFormat call. I won't add new constants. That only keeps behaviour identical if the enum values really are 15728641 and 15728642, so I need to check TypeUniversalMvt before relying on it. The int cast matters because AppendFormat would otherwise print the enum member name into the SQL.

Further down, the two ref locals passed to ControlEntTraBar are called CodeErreur and flag, both initialised to -2. From how the method fills them, they look like the slip type and an update indicator, so I'll rename them TypeEnt and Maj. I'll keep the -2 sentinel and update every later use in the method. A test should confirm that the generated WHERE clause still contains the same numeric values and that the same slips are selected.